The variable-modification code in the Variables component is hard to read because of its naming. Every public modify method and every RPC handler calls the incoming amount `value2`, though there is no first value. The previous contents of a variable are held in a local named `string1`, though it is a float. Anyone reading or debugging the Set/Add/Multiply paths has to work out what these names mean. I want the parameter and local names to say what they hold, with no change in behaviour, RPC signatures, or the console messages produced.

The class exposes a general `Modify(key, value2, operation)` that switches over `VariableOperation.Set`, `Add` and `Multiply`. It also has dedicated `ModifyAdd`, `ModifyMultiply` and `ModifySet` wrappers. Each one either sends the matching `...RPC` method through `networkView.RPC` with `RPCMode.AllBuffered`, or calls that method directly when there is no network view. Each RPC handler checks `vars.ContainsKey(key)`, casts the stored entry to float into a local `string1`, and writes the new value. It then builds a `ConsoleMessage` of type `VariableChange` with the key, the operation, the old value and the new `vars[key]`, and hands it to `LevelManager.levelManager.AddMessage`.

The logic is fine. The problem is naming. `value2` suggests a pairing that doesn't exist, and `string1` is a float holding the pre-change value. The name is unclear at best and misleading at worst. It matters most in the console message, where the third entry is the old value. A reader who sees `string1` there could easily think a string is being logged.

The plan is a pure rename. The amount parameter becomes `value` everywhere: in `Modify`, the three public wrappers and the three RPC handlers. The local becomes `oldValue` in all three handlers. I considered giving the parameter a different name per operation, such as `amount` for Add, `factor` for Multiply and `newValue` for Set. But the general `Modify` method forwards a single parameter to all three, so one neutral name keeps the switch consistent. `value` also doesn't collide with anything in these method bodies, because none of them is a property setter where `value` would be contextual.

There is one point to check about the RPCs. Unity's legacy `networkView.RPC` dispatches by method name and argument types, not parameter names. So renaming parameters on `[RPC]` methods shouldn't affect buffered calls or peers running the same build. The method names `ModifySetRPC`, `ModifyAddRPC` and `ModifyMultiplyRPC` stay exactly as they are, and so do the string literals passed to `networkView.RPC`. Nothing changes in the order or contents of `messageInfo` either: key, operation, old value, new value. Whatever formats `VariableChange` messages should therefore read them the same way.

Callers should need no updates. C# callers only break on a parameter rename if they use named arguments such as `value2:`. I'd search the project for `value2:` to be sure, because that is the only way this could fail to compile elsewhere. The rest of the class outside these methods doesn't need to change.

For tests, the behaviour to pin down is unchanged output. With no network view, `ModifyAdd` on an existing key should store the old value plus the amount. `ModifyMultiply` should store the product, and `ModifySet` should store the given value. Each should queue one `VariableChange` message whose info holds the key, the operation, the previous float and the resulting value. A call on a missing key should leave `vars` untouched and queue nothing, since the handlers are guarded by `ContainsKey`. Running the same cases through `Modify` with each operation should give identical results.